The external tools module still reads the editor text from MainWindow.Text_Editing_Box. The editing surface now lives inside an embedded EditControl, so launching a viewer tool or piping text to a filter tool should pass the current document text as it appears in that control.

In ExternalTools there are two places that need the document text. One passes it, quoted by QuoteArgument, as the command-line argument of a hidden viewer process started from the Tools folder. The other writes it to a tool's standard input, then flushes and closes the stream to mark the end of input. Both read MainWindow.Text_Editing_Box.Text. The rest of the code, such as FileAccess, the new test helper and EditControl itself, now uses MainWindow.EditControl1.EditBox. So the old box is probably gone or no longer the live editor, and the tools would miss the user's edits or fail to build.

The fix is a direct swap at both sites to EditControl1.EditBox.Text. I keep the quoting, the hidden window and the stream handling as they are. InetUp goes through AccessControl.EditingText(). I could use that here too, but I don't yet know what it returns, so I stay with the plain property. It is worth searching for any other leftover Text_Editing_Box references. A test could set EditBox text after Editor.Fresh and check that a filter tool receives exactly that text on stdin.